Two local variables in the view-tree code have numbered, meaningless names: `viewCategory2` in the loop over `doc.ViewCategories`, and `bstory2` where a node's tag is checked for a `BStory`. They make the code harder to read and review. They should get plain descriptive names, and behaviour must not change at all.

The loop over `doc.ViewCategories` calls each item `viewCategory2`. For each category whose `ViewGuidList` is not null, it adds every guid from `ViewGuidList` to `list`, then calls `InsertViewCategoryNode`. Further down, `node.Tag as BStory` lands in `bstory2`, and its `Building` is assigned to `building` when it is not null. The "2" suffixes suggest there are other variables these must be told apart from, but in each scope there is only one. I rename them to `category` and `story`. These match the type names closely enough to be clear, and they are shorter than spelling out `viewCategory`.

This is a pure rename within local scopes, so nothing outside the method is affected. I still need to check that `category` and `story` do not clash with another local or parameter in those methods, including `storyFromFoil` nearby. The `delegate( System.Guid v )` closure only captures `list`, so the rename does not touch it. No test needs to change. The existing behaviour, that views already in a category are not listed again under the Views node, should still pass as before.